Several lookups and helpers across the codebase name their working collections just `list`, which says nothing about what the collection holds. In the rank-award definition lookups it should be clear at a glance that we scan definitions. Behaviour must stay exactly the same.

The two rank-award lookups each fetch `dic.GetList()` into a local called `list` and scan it by index. One returns the first row whose `rankType` matches. The other also requires `value1` to equal the gear. If nothing matches, both fall through. The name `list` hides what the rows are, and it collides visually with fields like `rankList.list` elsewhere. So I'm renaming the local to `defs`, since each element is a `RankSystemRankAwardDefintion`.

This is a pure rename with no change to control flow. Loop bounds stay `i < defs.Count`. The first-match-wins ordering and the fallthrough after the loop stay exactly as they are. I'm not converting the loops to LINQ or `Find`, because that would alter allocation and could subtly change semantics. I'm also leaving the misspelled type name alone, since other code probably references it. The same kind of rename is going into the sibling files for consistency. Existing tests on first-match and type-plus-gear matching should pass unchanged, and a test that a non-matching gear still yields null would pin that behaviour down.